The FirmwareHelper tests wait a fixed second after Connect and after sending a command, then assume the client is connected and the reply has arrived. When the pool thread that connects starts late, they fail for no real reason. They should wait for the actual state, bounded by a timeout.

Right now each test calls helper.Connect("127.0.0.1"), sleeps for 1000 ms, and only then sends its command. The state-table test also sleeps again before it checks GetStateTable. The connection is made on a pool thread. Once earlier tests in the same process have left clients and their link monitors behind, that thread can start late. The fixed sleep then ends before IsConnected is true, and the send goes nowhere. Making the sleep longer only moves the race and makes every run slower.

I'll poll the real condition with SpinWait.SpinUntil, capped by the existing Wait timeout. For the connect step I wrap the poll in Assert.True, so a failed connect shows up as a clear failure at that point instead of a confusing mismatch later. For the state table I poll until GetStateTable() is no longer empty and don't assert on that poll. The Assert.Equal after it still checks the exact string, so a timeout there reports the real value. The config-table test already waits on an event for its reply, so only its connect step needs the change. I'll add a comment saying why the connect can be late.